Mob action coexistence checks give the wrong answers. The coexistence table is laid out in priority order, but it is looked up as if it were in MobActionType order. For example, starting a boss spell on a mob that is under-flying drops UnderFly, even though the spell's row allows it. Coexistence should follow the table as written.

Right now CanCoexistWith indexes MobActionCoexist directly with the integer values of this._type and action._type. Its comment says the table order must match MobActionType. It does not: the rows and columns go in priority order, with BossSpellGeneral first and Walk last, while Walk is value 0 in the enum. Every lookup therefore reads some other pair's cell. The failing case is a mob with UnderFly, Stealth and OnHit that gets BossAction. It should keep UnderFly, the one type the spell's row allows, but it ends up with only BossSpellGeneral.

I could reorder the 9×9 table to match the enum. That means moving 81 booleans and losing the priority layout that makes the table readable. Reordering the enum could break other code that relies on its values. Instead I'll add a small static map from each enum value to its row and column, and use it for both indices. The asymmetry stays, so FreeFly allows Walk but Walk does not allow FreeFly. How MobActionType.None is handled here still needs a look. The existing test should expect "UnderFly,BossSpellGeneral", and Stealth's Exit should still restore alpha to 1.